When a statistics item is already at its value cap and several batches arrive before the next Calculate, the reported average and valid count come out wrong. Trimming the oldest entries treats values that were never calculated as if they were part of the running totals. The average and valid count should reflect exactly the values that remain after trimming.

In AttachValues, when the stored plus incoming values exceed _maxValueCount, the loop walks the entries to drop and, for each valid one, subtracts it from _sum and decrements _valueCount_AvgStdDev. It then moves _lastCalcCount_AvgStdDev back by the dropped count. That only holds if every dropped entry was already calculated. If a second batch pushes out an earlier batch that Calculate has not reached yet, those values get subtracted although they were never added. The cursor also goes negative. The same assumption sits in the trim loop that runs when the item's cap is reduced, which decrements the cursor unconditionally.

I don't want to force a Calculate inside AttachValues. Instead I gate the subtraction on the index being below the cursor and clamp the cursor at zero. In the cap-reduction loop the cursor drops by one per entry, so checking that it is still above zero amounts to the same test. My test takes an item that has calculated 100,000 values of 1.0 and attaches 10 values of 2.0, then 100,000 values of 3.0. After one Calculate it should report a valid average count of 100,000 and an average of exactly 3.0.